When a monster is destroyed, its floating damage label stays behind under the shared HUD root. Orphaned labels build up over a session and clutter the UI. The label should be removed along with the monster that owns it.

Right now `initHudText` in `BaseMonsterScript` creates the label with `NGUITools.AddChild(HudRootCon.go, hudTextPrefab)` and keeps it only in a local variable. The label is a child of the shared HUD root, not of the monster, so destroying the monster does nothing to it. Nothing holds a reference that could clean it up later. The sibling enemy classes create HUD text the same way and have the same leak, so I'm fixing those too.

I'll promote the local to a field and destroy it in `OnDestroy`. I'm using `OnDestroy` rather than `OnDisable` because a disabled monster may be re-enabled and should keep its label. I'm making the method virtual so subclasses can override it. Any subclass that already declares its own `OnDestroy` probably needs a look, since it should become an override that calls base. Destroying a null field is harmless if `initHudText` never ran.

A test should destroy a monster and then check that the HUD root no longer contains its label.